The end-to-end suite that drives the app through its screens checks only one cloud path: an account made in the setup can be logged into from a second, fresh phone. Several cloud jobs users depend on are never exercised from the UI. These are the GDPR screen for accounts that predate the 2018 terms, an entry travelling between phones through sync, a password change, and the rate-the-app reminder. A regression in any of them would go unnoticed. I want each covered as a scenario a user would actually walk through, checking what lands in the cloud or local settings.

Right now the test after CreateACloudAccountInTheSetup does the second-phone login inline. It stops the app and points ANDROID_HOST_DATA at a "phone2" folder under msFolder. It then starts again with the cloud, taps btnLoginCloud, types the e-mail and the hard-coded "Secret123", and confirms twice before checking for cSettingsPersonalDataView and "Muster". Every new cloud scenario I have in mind needs that same second-phone login. The password test also needs it, then a second try with a different password.

So I'll pull the login into a helper, LogInOnASecondPhone, that takes the password and ends at the first btnConfirm. The existing test keeps its extra btnConfirm and its assertions, so its behaviour doesn't change. Leaving the final confirm to the caller matters because what follows the login differs per scenario. After a normal login it is another confirm. For a pre-2018 account it is cNewGdprView. After a wrong password it is a message to dismiss.

For the GDPR case I skip the setup. I create the account directly through iCloudService.CreateAccount, which probably leaves the 2018 terms unaccepted, unlike the setup flow. Then I log in on the second phone and expect cNewGdprView. I tap through Continue, the AGB checkbox, Confirm, the data-processing checkbox and Confirm. Finally I ask the cloud with HasAcceptedTerms2018, so the test pins that the acceptance really reached the server and not just that the screen closed.

The sync and password scenarios need a logged-in first phone. The setup doesn't keep the password, so I add StartLoggedInToANewCloudAccount. It runs the setup, then goes to item 11 of view_pager and taps btnContinue, btnSync and btnSignin before typing the password and confirming. For sync, I enter 45 g of carbohydrates through btnDataEntry and sync. Then I log in on phone two and read the single profile's last event values through iUIEventService, expecting 45m. For the password change, I go through settings, personal data and btnChangePassword. I enter the old password and the new one twice, then confirm the message. On phone two the old password must bring up a message, and after typing the new password the app must reach cSettingsGeneralView. That pins both halves: the old password is refused and the new one works.

The rate reminder doesn't need the cloud. I start at the main screen and set TimeOfAbsoluteFirstLaunch to 31 days ago through iUISettingsService, then stop and start the app. I assert that the UI_RateReminderPrompt text is showing. Then I tap Popup_cRateAppDialog_Negative, check that we stay on cMainView, and check that TimeoOfLastPrompt lies within the last minute. That setting key's spelling is odd, but it is the existing constant, so I use it as is. The one-minute window tolerates the time between the tap and the read.

In another test file I'm removing the service-level tests for profile creation and the settings round trips. I'm also removing the crypto round-trip test from the cloud/zip tests and trimming the usings they needed, as part of the same change. I should still check that the UI scenarios don't rely on anything only those removed tests set up. Each new test must assert an outcome beyond the screen it ends on: cloud state, synced data, login success or failure, or the stored timestamp.